The two places in the model that read a day's K-line from the K-line service spell the result's type out by hand. They should take whatever type the service returns, so the model keeps compiling and behaving the same if that lookup's return type is adjusted.

In both places the model calls KLineDataService.GetInstance().GetKBaseDataByDay with value.ExchangeType, value.Code, Util.DateToInt(currDate) and value.KLineType. It stores the result in a variable declared explicitly as KLineInfo, then only checks it for null and updates prices from it. That explicit name ties this file to one concrete return type. If the service's return type is being reshaped alongside the other work, which is probably the case but still needs a look, these declarations are what would break. Declaring kInfo with var lets the compiler follow the service, and the null check and the price update keep working as long as the members they use still exist.

I change nothing else. The call arguments stay as they are, including the loop over codeSplits that still passes value.Code rather than a leg code. The comment says the cache is checked under the requested code on purpose. A build of the project is the real check, with the existing K-line price-update behaviour left unchanged.